When a user closes the VZ Dashboard window, it never comes back. Later bars from any stream, even a newly set-up one, keep writing to the closed window, and the user has to restart to see the dashboard again. The next bar after the window is closed should reopen it and show the current tile, such as NQ 1 Min.

The indicator creates the dashboard monitor only when `_vzdtMonitor` is null. When the user closes the window it is disposed, but the static field still holds the dead control. Every later bar therefore skips creation and updates a window nobody can see. The fix is to also treat a disposed monitor as missing, checking `IsDisposed` next to the null check, so the existing creation path rebuilds the window from the template. I could clear the field from a close handler instead, but that handler would run on the window's own thread and race with bar updates. An `IsDisposed` check at the point of use is simpler, and it also covers disposal that doesn't go through the user closing the window.

The test should close the view, set up a fresh "VZDashboardColumn" for NQ with a 0.25 tick, push one bar, and call `OnLicensedBarUpdate`. It should then check that the monitor field holds a view that is not disposed and that its "NQ 1 Min" symbol has a Close of 200.5. Because the test now closes the window itself, the finally block must only close the view when it is still open, or it would invoke on a disposed control.